The screen dump prints every active, non-empty, visible TextMesh in the scene, even text that sits behind the camera or outside its view. That makes the output misleading: it claims the player can see text they cannot. It should list only text the main camera would actually draw, within the camera's view.

PrintScreen finds the object tagged MainCamera and prints its time, position, forward vector and field of view, but only inside an `if (cam != null)` block. It then walks Host.Objects and skips a TextMesh only when it is missing, inactive, empty or fully transparent. Nothing checks where the text sits relative to the camera, so anything offscreen or behind the player still appears. I'm turning the null check into an early return. Without a camera there is no view to test against, and this also keeps the loop from running with a null camera. I'm caching cam.camera as well.

For each text I convert its position into camera space with InverseTransformPoint. I drop it if z is below nearClipPlane, which also catches points behind the camera. I also drop it if |y| exceeds z·tan(fov/2), or if |x| exceeds that value times Screen.width/Screen.height. fieldOfView is vertical, which is why the horizontal bound needs the aspect ratio. I compute tanHalf once, before the loop. This checks only the object's pivot, so text whose pivot is just offscreen but whose glyphs spill into view is dropped. That is probably acceptable. Tests should cover text behind the camera, text nearer than the near plane, text just outside the vertical and horizontal edges, and text centered in view.